The team locator dashboard card keeps listening for dashboard refresh events after it leaves the page. Navigating back and forth piles up stale listeners, and they keep refreshing components that are gone. The card should stop reacting to refreshes once it is removed, so nothing leaks.

TeamLocatorWidget handles DashboardService.OnRefresh with its OnRefresh handler, which calls InvokeAsync(Refresh) because the event may be raised outside the renderer's sync context. The subscription is probably made at initialization, but nothing ever undoes it. The service probably lives longer than the component. If so, its event keeps each disposed widget reachable and calls Refresh on it, and every new instance adds another handler. The fix is to have the component implement System.IDisposable and detach the same OnRefresh handler in Dispose. Blazor calls Dispose when the component is removed from the render tree.

Plain IDisposable is enough here because the unsubscribe is synchronous, so IAsyncDisposable is not needed. Removing a handler that was never attached is harmless, so Dispose is safe even if the subscribe path did not run. I still need to confirm that the subscription uses the same method group, or the removal does nothing. A test should render the widget, dispose it, raise the refresh event, and check that Refresh is not called and that the handler count on the service goes back down.